Device info registration quietly ignores error responses from the server, so a failed registration looks identical to a successful one. Non-success replies should be logged. The service should also fully release its gRPC channel's underlying HTTP resources when it is disposed.

Right now the device info call awaits `_http.SendAsync(req)` and throws the response away. The surrounding try/catch only catches exceptions, and a 4xx or 5xx status comes back as a normal response without throwing. So a rejected registration leaves no trace in the logs. I'll keep the response and call `_logger.LogWarning` with the status code when `IsSuccessStatusCode` is false. I'm not using `EnsureSuccessStatusCode` here, because that would turn the failure into an exception for the catch block. A warning with the status code is clearer and keeps it separate from real transport errors. I'm not adding retries. The response is probably worth disposing too, but that still needs a look.

Separately, the `GrpcChannel` gets a hand-made `SocketsHttpHandler`. I'll set `DisposeHttpClient = true` so that disposing the channel also disposes the client built on that handler. I still need to check what `Dispose` actually does with `_channel`. Tests should cover a non-success response producing a warning with the status code, and a success response producing none.